The previous-recursion action in the dotTrace viewer's call tree uses vague local names: the focused call-tree node is called `data`, and the grandparent loop variable is called `parent2`. That makes the upward search for an earlier instance of the same function harder to follow than it needs to be. I want clearer names here, and in the neighbouring viewer actions, with behaviour left exactly as it is.

The handler takes the focused node's data from the snapshot view and casts it to `ICallTreeNode<IMeasureNode>`. For `PREV_RECURSION_NODE` it seeds a queue with that node's parents and dequeues breadth-first. It stops at the first ancestor whose `NodeLogic.FId` equals the focused node's, and otherwise enqueues each ancestor's own parents. In the body, `data` reads like a generic payload when it is really the focused call, and `parent2` reads like a second sibling when it is really a grandparent. I plan to rename them to `focusedCall` and `grandparent`. I will keep the type and the null-conditional chain.

This is a pure rename. The null check, the `HasParents` guards, the `FId` comparison, the break and the enqueue order all stay the same, including the fact that an ancestor reachable along several paths can be visited more than once. I am not touching that here. The other action classes get the same treatment, for example `data2` becomes `view` and `sshot` becomes `snapshot`, so naming stays consistent across the actions. No new test is needed beyond building the project. Any existing coverage of previous-recursion navigation should still pass unchanged.